The inventory CSV import matches a row without an InventoryID to stored inventory by lot number as a prefix, not as an exact value. A lot like "L5" or "L50" silently updates "L500" when it should be added as its own item. This corrupts stock quantities and hides new lots. Lot-number matching should be exact, so that only an identical lot number updates an existing row.

When a CSV row doesn't resolve to an inventory record by ID, the importer falls back to dataContext.Inventories.FirstOrDefault with LotNumber.StartsWith(lotNumber). The comment there admits that this is a prefix match and that whichever row comes back first wins. So a short lot number can attach to any longer lot that begins with it, and the choice depends on query order. I'll switch the fallback to plain equality on LotNumber and drop the comment. I'm not adding any ranking or a "closest prefix" rule, because a partial match is never what the user means. An unmatched lot should probably go through the existing add path, but that path still needs a look.

The existing test hid this: its row ",L5,12,x,,," updated L500 via the prefix, and the test expected 0 added items. I'll change that row to the exact lot number L500, so the update-by-lot path is still covered, with quantity 12 and cost unchanged at 2 because "x" doesn't parse. I'll also add a row ",L50,9". It must now create a new inventory item with quantity 9, so the completion message becomes "Added 1 inventory items and 0 varieties!" and the variety count stays at 1.